The estimated-task tests cover only part of the work order estimate behaviour. They check that adding and deleting an estimated labor record refreshes the stored work order estimate, but not updating one. They do not check the other resource kinds at all: contractor, extra item, fleet, material, plant, tools and vehicle usage. Several assertions loop over a collection, so they pass without checking anything when the collection is empty. I want tests that fail if any kind of estimated resource leaves the work order's stored estimate stale after an update or a delete. Unused leftovers in the test file should go.

The paving fixture builds a task with one standard of each resource kind and estimates it onto a work order. The existing tests check the stored work order estimate at a few points. The labor test adds an estimated labor, sees 150, deletes it and sees 0. The update path is never exercised. Nothing checks that updating or deleting a contractor, extra item, fleet, material, plant, tool or vehicle estimate refreshes the total. If one of those kinds forgot to recalculate, no test would notice.

There is also a weaker spot. The scaling test and the AddEstimatedResources test assert hours inside a foreach over EstimatedLabors. If the estimate produced no labor rows, the loop body would never run and the test would pass. I'll replace those loops with Assert.Single and cast the result to IEstimatedLabor. That pins the count to exactly one and checks the hours in the same step.

For the labor test, I'll set EstimatedHours to 4, call Update, and expect 200 before the existing delete. That covers the update refresh for the kind already tested.

For the other kinds, I'd rather not write eight near-identical tests. I'll take one paving estimate and gather the eight collections off the EstimatedTask into an array, with a matching array of per-kind costs: 300, 960, 30, 240, 100, 600, 120, 200. Those sum to 2550.

The first thing to pin down is that filling a task from its standards does not itself write the stored estimate, so it starts at 0. Then, for each kind in turn, the test takes the single resource with Assert.Single. An Update with nothing changed must bring the stored estimate to the current remaining total, 2550 on the first pass. Deleting that resource must drop the total by that kind's cost. The running total means each step depends on all earlier kinds having been refreshed correctly.

Deleting kinds one by one also catches a recalculation that ignores some kinds. The remaining total would then be wrong at some step, not only at the end. Order matters only in that the cost array must line up with the collection array, so I'll keep both in the same order.

Some cleanup comes with this. The Part field on the setup struct is only used to pass the part to the material standard, so I'll inline the Part("P-100", 12.5m) call and drop the field. The Count helper over IComponentCollection is not used by those loops or anywhere else shown, so it goes too.

The material totals test reads the required material through GetProperty twice, once untyped and once generic. I'll read it once, typed, from the first estimated material's RequiredMaterial into a local part. I'll use that part both when adding the material to the second task and as the key when checking the totals. That keeps the 14.0 expectation tied to the same part object.

In that same test, the estimate on the unrelated work order is kept only so it exists. Its result variable is never read, so I'll drop the variable and keep the call. Its presence still matters, because it checks that GetAllTaskMaterial counts only the given work order's materials: two distinct parts, with P-100 at 4×2 plus 3×2 and sand at 1.5×2.